The default indexers on the dwelling collection and on a dwelling have plural names, Dwellings and Surfaces, but each returns a single item, so callers read oddly. Callers also reach the same data in mixed ways, through Item in some places and the plural name in others. Each indexer should have a singular name, and the bridge class needs to be split across files so that further bridge code can live in a separate file.

clsSGBridge reaches its dwelling through mySGData.Dwellings(ParentDwellingIndexField). It reaches a surface through GetParentDwelling().Surfaces(SurfaceIndex(Index)). Those default properties on clsSGData and clsSGDwelling are being renamed to Dwelling and Surface, so both calls here have to follow. Callers that use the default syntax need no change, since the name does not matter to them. Explicitly named calls like these two will stop compiling. clsSGSurface is in the same position and currently calls mySGData.Item, so it moves to Dwelling too. I'd rather name them explicitly than fall back to mySGData(...), because the name makes clear what is being fetched.

I'm also marking clsSGBridge as Partial, because a new file will add DuplicateBridge to the same class. No other declaration of clsSGBridge then has to be marked Partial. Any other explicit Dwellings, Surfaces or Item call across the project still needs a look before the build is clean. Behaviour doesn't change. GetParentDwelling still needs ParentDwellingIndex set to something other than -1. A quick test should check that GetSurface returns the same object as the dwelling's indexer.